Three parts of camera acquisition misbehave today.

First, starting acquisition on a camera that was never opened fails with a NullReferenceException. Callers should get the library's own error instead: a GenericException whose ErrorCode is ZenlelixInvalidHandle.

Second, calling StopAcquisition from inside an image handler does not reliably return. Stopping from a handler is a natural thing to do, for example after the first frame, so it must simply return.

Third, closing a camera while it is acquiring can leave fetch threads running against the closed streams. Those threads then fail on every pass.

The tests should hold all three behaviours in place.

Right now the acquisition-state helpers such as BeforeAcquisitionStart raise AcquisitionStateChangeEvent directly. The comment there even says this throws NullReferenceException when nothing is subscribed, as on a camera never opened, and the existing test pins that accident. I am switching those helpers to a null-conditional invoke. The start call then reaches the native layer, which probably reports ZenlelixInvalidHandle, and that should surface as a GenericException. So the test changes to assert that exception type and its ErrorCode, and it is renamed to match.

The stop path in the event thread kills the event and then calls eventThread.Join while still holding the evtHandle lock. If a handler on that thread calls StopAcquisition, it ends up joining itself and never returns. Separately, the thread may be blocked on the same lock at the top of its loop while Stop holds it, which is a deadlock. So Join moves outside the lock and is skipped when the current thread is the event thread; in that case the loop ends once the handler returns. The lock is taken again afterwards to unregister. Nearby, a Dispose that called Stop() now calls fetcher?.Stop(). Stream Dispose, and each new Starting state, must also stop any earlier acquisition thread, and Open closes an earlier opening first.

For the handler test, the handler disposes each image and calls StopAcquisition only on the first call. The flag is written only after that call returns, so SpinUntil within Wait proves the call came back. For the close test, all streams get handlers, frames must arrive, then the camera closes. For 300 ms afterwards, a FirstChanceException listener counts GenericException instances with ZenlelixInvalidHandle, and the test expects zero. The listener is process-wide, so I still need to check that no parallel test can throw invalid-handle errors during that window.